On the election page settings screen, picking a row in the grid shows nothing about that item's fonts. Editing them has no effect that lasts: saving writes only the row's own fields, and the font rows in the database stay as they were. Users want to see and edit each election item's fonts next to the grid. Font edits should mark the item as changed and be saved with it.

Today, loading fills App.electionviewpagefonts and App.electionviewpagefont from SQL and clears Xiugai on every item in App.eletion. Save walks the items flagged Xiugai and calls only UpdateElectionViewPageViewModel. The selection handler sets signbinding only. So font changes can't be made from this page, and even if they were, nothing would flag the item or persist them. I want the selection handler to show the selected item's fonts in the fontchooser, labelled with a fixed list of slot names. At load, each item's font view models should be watched so that any change sets that item's Xiugai, which lets the existing dirty-flag save loop pick it up. I'm putting the showing and watching in a shared helper because the vote, score, artificial and sign-in pages need the same wiring.

For saving, there is no per-font update, so I delete the item's font rows by vm.ID and add them back under the same font ids, using AddElectionViewPagefont with the user name and item id. That way the ids that App.electionviewpagefonts maps to stay valid. I have to guard with ContainsKey, because an item may have no font entry. ShowFonts also has to cope with a null selection. A test should check that editing a font marks only its own item and survives a save and reload with the same ids.